When the server never answers a log-in request, the app seems to sit on the login page indefinitely. The wanted behaviour is that the attempt gives up after 30 seconds and shows a timeout page. After the user taps Continue there, logging in again works normally. Separately, the test helper that opens Weltafen should also wait until the region has been confirmed.

As things stand, nothing bounds a pending log-in request. If the server holds the reply back, the user stays on VsUIPage.Login with no feedback and no way to retry. I need a 30-second limit on that request. When it expires, the client should go to VsUIPage.TimeOut, and its Button_Continue should return to a state where LogIn can be run again. The timeout has to sit on the client side of the log-in call, because the server is the thing that is silent. The exact plumbing lives in other files, which I still need to touch and check.

The test pins down the boundary. It sets the fake server's Delay to one minute, logs in, and runs 29 seconds. At that point the page must still be Login. It must then reach TimeOut. With the delay reset to zero, it taps Continue, logs in again and must land on ChallengesAndPrizes. That proves the retry works once the server answers without delay. I am also tightening OpenWeltafen so it waits for ValidRegionConfirmed as well as ValidSDKVersionConfirmed, since opening before the region check finishes is probably racy.